The armor group window controller handles its inventory events in an inconsistent style. The add, remove and change-order handlers use a "Handle…" prefix and are squeezed onto single lines, while the quantity handler uses an "On…" prefix with a normal method body. This makes the class harder to scan and to compare with the rest of the inventory window code. I want all four handlers to follow one naming and formatting convention, with no change in behaviour.

Right now the controller subscribes four methods to the `_armorGroup` events when it initializes, after raising `InitializeView` on the binder, and it unsubscribes them in `Dispose`. `OnChangeQuantity` is already named after its event and has a multi-line body. The other three break that pattern. `HandleAddItem` calls `SetElementView(index, item)`, `HandleRemoveItem` calls `SetElementView(index, null)`, and `HandleChangeOrder` calls `UpdateView()`, and each is written on a single line. There is no functional problem here, only inconsistency.

I'll rename the three to `OnAddItem`, `OnRemoveItem` and `OnChangeOrder` so they match `OnChangeQuantity`, which is the convention the file already uses. I'll also expand their bodies into normal braces on separate lines. I could move `OnChangeQuantity` to the "Handle" style instead, but that means touching the one method that already looks like the rest of the code, so it isn't worth it.

The one thing to be careful about is the `+=` and `-=` lines. Subscription and unsubscription both have to use the new names, otherwise `Dispose` would fail to detach the handlers. That would only show up if the old names stayed around as live methods, and since they are renamed, the compiler will catch any missed reference anyway. The methods are private, so nothing outside the class should depend on them, though a quick search for the old names costs little. The bodies stay identical, so behaviour is unchanged. A test, if one exists, only needs to confirm that add, remove and reorder still update the view, and that after `Dispose` those events no longer reach the controller.